Several screens still pass the old "no state" or "no type" placeholder values when they look up articles and suppliers, and the quick article form records new articles with a "not used" marker instead of marking them as new. The placeholders are spelled differently from form to form and are being consolidated into a single "all" value. The screens should use that single value when they mean "any state", and articles created or edited from this form should be classed as new. The goal is consistent filtering everywhere: a duplicate-code check or a supplier search should consider every record, not depend on a leftover placeholder.

This form builds a clsInfoArticulos from a long positional argument list in two places. One is for insertion before InsertarArticulos, and the other is for modification before ModificarArticulos. Both pass InfoCheques.clsInfoArticulos.TiposUsados.No in the slot for the article's used/new classification. The code-validation handler calls CargarArticuloXCodigo with Tipos.General and Estados.Ninguno. The supplier picker calls BusquedaProveedores with TipoProveedor.Todos and Estados.Ninguno. So this file mixes "Todos" for one filter and "Ninguno" for another on the same call.

Other forms touched alongside this one use "Ninguno" in some places and "NADA" in others for the same idea. Elsewhere a Tipos.NADA is passed into frmAgricolaArticulos. The sensible fix is to settle on one "all" value, Todos, which the enums already use for supplier types and article types in the unchanged code. I replace Estados.Ninguno with Estados.Todos for both the article and supplier lookups. For the classification, an article created from a quick entry form with zero stock and an initial cost is a new article, so TiposUsados.Nuevo describes it better than No. I keep the edit path consistent with the insert path so saving doesn't flip the value. Whether Nuevo stores the same underlying value that No did is something I still need to check in the enum and in the data layer. If it doesn't, existing rows may need attention.

I could have kept Ninguno here and just mapped it to "all" in the business layer. That would leave three spellings of one meaning across the project, and the other forms are moving to Todos anyway. Mixing them would invite exactly the bug I'm removing. I also avoid adding any new overloads. This is a value substitution only, and the call shapes stay as they are.

The argument lists are fragile. The insert and modify constructors take their parameters in different orders; for example, the string.Empty and date placeholders sit in different positions after the classification argument. I only touch the classification argument in each and leave every other position exactly as it is. A misplaced edit here would compile silently wherever the types happen to line up.

There is a behavioural edge in the duplicate-code check. With Estados.Todos, CargarArticuloXCodigo should find an article regardless of its state, so a code belonging to an inactive article is reported as "El Código ya Existe." That is what I want, because reusing such a code would probably collide at insert time. I need to confirm in the business layer that Todos really means "no state filter" there, rather than "only active". The supplier search similarly should list suppliers of every state. Other callers in the project that still pass Ninguno or NADA also need converting, including ones in files I haven't opened yet.

Tests should pin down four things. First, inserting an article through this form persists the Nuevo classification, and modifying it keeps Nuevo. Second, the code check flags codes of articles in any state, including inactive ones. Third, the supplier search returns suppliers across all states. Fourth, the insert and modify calls still populate cost, supplier id and last-date fields in their correct positions, which catches any accidental argument shift.